In HasRecurrentAncestors and HasRecurrentChildren, the local variables are named parentIds and childIds, but they hold link objects, not ids. Each loop reads link.ParentId or link.ChildId from them. The names mislead readers and should say what the collections contain, so the recursion is easier to follow.

HasRecurrentAncestors stores the result of XWorkItemLink.GetParentItems in a variable named parentIds. It then iterates it as link and pulls link.ParentId out of each element. HasRecurrentChildren does the same with GetChildItems, childIds and link.ChildId. The collections are links, so each name suggests a step that isn't happening. That matters in code where a few lines later a real id, parentId or childId, is passed to GetItem and into the recursive call. I'm renaming the two variables to parentLinks and childLinks, which matches the loop variable link.

Leaving the names alone and projecting to ids up front would also work. But the links are iterated only once, and the loop already extracts the id it needs, so the rename is the smallest fix. Behaviour doesn't change: the same calls run in the same order, and the recursion and early return stay as they are. Nothing outside these two methods refers to the locals. This is a pure readability cleanup, so no new test is needed. Existing tests of recurrent ancestor and child detection should pass unchanged.